The step-deletion command in the case editor casts the tree item to `StepTreeItem` again and again, even though the code already uses it directly elsewhere. These redundant casts trigger analyzer warnings and clutter the code. They should go, as part of a wider cleanup of unnecessary casts, with no change in behaviour.

Right now the command reads `Content` and `Children` through an explicit `(StepTreeItem)` cast in three places. The `foreach` over `stepTreeItem.Children` already does without one, so the variable's declared type probably already exposes `Content` and `Children` as `StepTreeItem` does. I still need to confirm that declared type before touching anything. If it holds, the casts compile to nothing useful. If the parameter type ever changed, they would hide the mismatch behind a runtime `InvalidCastException` instead of a compile error. Dropping them is better than adding a typed local, because no new variable is needed.

Null handling stays the same, since member access on null fails either way. The pattern matches on `SignalStepModel` and `ApiStepModel` with `ValueEnabled` are untouched. The same kind of cleanup applies in other files: boxing casts, null casts and redundant `as` casts. Tests should check three things: a variable name is taken from an enabled signal or API step, the name stays empty otherwise, and the command still recurses into child steps.